In the editor for this Betriebsmittel item, the dosing-unit and price-unit dropdowns list the units for the WDuenger area, not the MDuenger area. Users cannot pick the units meant for this fertilizer type, so stored doses and prices end up with wrong or inconsistent units.

Right now DosierEHView and PreisEHView are each built as a ListCollectionView over EinheitenListe from DModell.Stammdaten.DosierEH and PreisEH, both filtered with EinheitBereich.WDuenger and True as the second argument. This editor probably started as a copy of the WDuenger version, and the area filter came along unchanged. The fix is to pass EinheitBereich.MDuenger to both calls and leave the True argument as it is. I don't want to add a shared or configurable view for this; each Betriebsmittel editor already owns its own unit lists, so changing the constant is the smallest correct fix.

I still need to check two things. Records saved under WDuenger units may hold a PreisEH or dosing unit that is not in the MDuenger list, and the PreisEH setter and the combo box have to handle a selected value that is missing from the view. I should also make sure EinheitenListe really has MDuenger entries configured. A test should confirm both views contain exactly the MDuenger units.